When two consoles share a highscores table, the scores one console sends over the network must appear on the other console as global scores. They must be marked as not local, and the receiver's local list must stay untouched. The receiver also needs to be told that new scores came in, so the UI can refresh. Right now nothing checks this round trip end to end.

The existing tests use plain string tables and check combined scores and counts. Nothing yet covers what happens when one HighscoresTable transmits to another. Here is what I want pinned down. A sender and a receiver each call RegisterContainerStart with the same container name, register the same level list with capacity 2, and load "Level02". The sender then adds a score "Far" of 7. I serialize it through Transmit into a MemoryStream, rewind the stream, and pass it to Recieve on the receiver. The Recieve spelling is unclear, but it is what callers must use. The test asserts that HighscoresChanged fires with RecievedNewScores true. It asserts that GetGlobalHighscores("Level02") holds exactly the one "Far" entry, with IsLocal false. It asserts that GetLocalHighscores("Level02") on the receiver is empty.

The test uses the real ThrustsHighscore type rather than strings, so it probably depends on TestEnvironment.Game being initialised for the storage layer. I assert that up front so a setup failure reads clearly. Load must return true for both tables before I transmit, or the test would fail for unrelated reasons. The Position property removal elsewhere in Thrust probably belongs to other work and needs a separate look.